When the reference volume of a building is set to come from the calculator, that calculator's data is lost on save and load. The gross and net volume calculators persist correctly, but the reference volume calculator does not. It should be saved and restored the same way, so users do not have to re-enter it.

The two serialization routines here first write the main values: ReferenceVolume, GrossVolume, NetVolume, FloorArea and HeightFloorAboveGround. After that they conditionally write the calculator objects. This happens when a value's choice CI.Val equals 6 (the calculator option), and it also always happens during load (SC_LS.coLoad), because the choice is not known yet at that point. Calculator_GrossVolume and Calculator_NetVolume follow this pattern. There is no equivalent for Calculator_ReferenceVolume, so its contents probably never get persisted.

I'll add the same conditional block for Calculator_ReferenceVolume in both routines, ahead of the gross volume block. In the long-name routine the key is "Calculator_ReferenceVolume", and in the short-key routine it is "calculVVolZ", which fits the existing calculGVolZ naming. Reading on load means older files without this key have to be handled gracefully. That needs a look in getObjects, and probably the calculator object itself has to exist and be declared elsewhere. A test should round-trip a building with reference volume choice 6 and check the calculator inputs survive. It should also load a file that lacks the new key.